The events tests keep their own copies of the code that opens and shows the main window, of the loop that pumps events until a condition holds, and of a fake xdg-open that records which files were opened. These copies can drift from the ones in the other test classes. Each of these helpers should be defined once and reused across the test classes.

In this class, MainWindow sets the interface language, takes the default frmMain instance and shows it if it is not visible. PumpUntil runs Application.DoEvents until the condition holds or 10 seconds have passed. Both are Private Shared. MainWindowEventsTests has near copies of both, plus its own PATH-installed xdg-open that writes to an opened.txt, and DialogTests appears to have a similar recorder with WasOpened. Making MainWindow and PumpUntil Friend lets the events class call them: its MainWindow keeps only the extra wait for mainLoadSequence = 0, and its PumpUntil simply forwards. I prefer this to a new shared helper module because the code already has a single owner of "the window as the program makes it", and widening access is the smallest step.

The recorder moves in the same way. DialogTests.WasOpened becomes Friend. Because DialogTests' shared constructor probably installs its xdg-open, the help-button test has to force that constructor to run, with RunClassConstructor, before it clicks the buttons. Otherwise the script may not yet be first in PATH. The test should still check that both help PDFs are opened and that a button is hidden when its file is missing.